This repository class still builds every error code by calling a helper with a pair of ErrorManager type/code constants. The rest of the SQL repository layer reports errors through the plain ErrorCode values, so this file is the odd one out. The helper-built codes are verbose, and they risk not lining up with what callers and other repositories compare against. Please make this class raise and test the same error code values as everywhere else. Database failures, missing process ids, missing nodes and nodes not found by name must still surface with the same meaning.

Right now every catch of DbException in this class wraps the failure with ExceptionHandler.CreateSystemException, passing ErrorCode(ErrorManager.DataOperationFailedErrorType, ErrorManager.DataOperationFailedErrorCode). User-facing failures are built the same way from other ErrorManager pairs: a missing or invalid process id when processIdentity.Version is 0.0f, a process template node that is not found when raiseException is set, and an activity name found in neither table. The restart path catches UserException and compares ex.ErrorCode against two more helper-built values, for the delete lock failure and the deployed process that cannot be found by name.

The fix I want is the one the code layout already points to. I'll drop the two-argument construction and use the ErrorCode members directly. DataOperationFailed becomes ErrorCode.DatabaseException. The missing process id becomes ErrorCode.USR_E_MISSINGORINVALIDPROCESSID. The missing template node becomes ErrorCode.NodeIdNotFound, and the missing activity by name becomes ErrorCode.ProcessNodeNameDoesNotExist. In the restart check, ErrorCode.ProcessDeleteLockFailed and ErrorCode.ProcessNotExits take over. The last name is spelled oddly, but I'll use it as it stands rather than rename an existing member. I won't keep a local shim that maps the ErrorManager pairs onto enum values. That would keep two vocabularies alive and hide any mismatch instead of removing it.

The comparison in the restart catch is the part that needs care. It only works if whatever throws the delete-lock and not-found exceptions now produces exactly ErrorCode.ProcessDeleteLockFailed and ErrorCode.ProcessNotExits. If the thrower still uses the older pair-based form, the equality quietly fails. Then restarting a case whose process is marked Deleted would rethrow instead of falling back to GetLatestMapVersion. I still need to look at the throwing sites to confirm they use these same members. Everything else is mechanical. The catch order stays as it is, with DbException caught before the UserException rethrow, and the inner exception is still passed to CreateSystemException. The comments about -1 and empty-string results for unmatched rows stay true because no control flow moves.

Outside this class, several sibling repository files import DalsaTix.Core.Security, and one imports DalsaTix.Core.Nodes. Once the helper-based codes are gone, those imports are probably no longer needed, so I'll remove them in the same pass to keep the build free of unused-namespace warnings. I should check that nothing else in those files still relies on those namespaces before deleting the usings. The compiler will tell me quickly if something does.

A few things are worth checking while I'm in here. The activity-not-found branch is reached only when neither table has the name, and the initial -1 is never returned. Its new code must stay a user exception, not a system one. The missing-process-id check throws with a null inner exception, and that should remain so. There are many DbException sites, and each should map to the same DatabaseException value so callers can treat them uniformly.

For tests, I'd pin down each distinct mapping. First, a forced DbException from a query should surface as a system exception carrying ErrorCode.DatabaseException with the original exception attached. Second, a process identity with Version 0.0f should raise a user exception with USR_E_MISSINGORINVALIDPROCESSID. Third, a node lookup with raiseException true and no matching row should give NodeIdNotFound. Finally, a restart where the lookup throws ProcessDeleteLockFailed or ProcessNotExits should take the fallback path rather than propagate, while any other user error code should still propagate.